When a pipeline end's termination is set to a pipeline tie-in (hot tap, tie-in to Y-piece, or lay-away connection) or to a subsea tie-in connector hub, the offshore installation support vessel cannot work out its tie-in time for that end. The pipeline's installation estimate then fails instead of producing a cost. These sub-types are offered on the pipeline input sheet, so users can pick them. Each should take a sensible tie-in duration, at both the export and receiving ends and for both the minimum and maximum estimates, so the support vessel's days and cost come out normally.

The support vessel picks a tie-in duration data item for each pipeline end by switching on the end's TerminationTypeSpecific. There are four such switches: export end minimum, receiving end minimum, export end maximum and receiving end maximum. Each lists the pipe-end hub and framing cases, the manifold pull-in case, the umbilical-end cases and the spool-end cases. Anything else falls to the default branch, which throws an ArgumentOutOfRangeException with messages such as "Unhandled receiving end riser type in SupportVessel.GetMinimumTieInReceivingEndDataItem()". The input sheet lets the user choose PipelineTieIn with the sub-types PipelineTieInHotTap, PipelineTieInToYPiece and PipelineTieInLayAwayConnection, and SubseaTieIn with SubseaTieInConnectorHub. None of these four values is handled in any of the switches, so choosing one on either end makes the vessel calculation throw.

I need a duration for each of these values that fits the existing data. A subsea tie-in connector hub is a hub connection, so it belongs with PipeEndMetallicSealHub, PipeEndFlexibleSealHub and PipeEndFraming. At the export end it returns the export-end hub flanged metallic seal item, and at the receiving end the receiving-end one, with Min or Max to match the switch. The three pipeline tie-in sub-types join one pipe to another, so they belong with the group that returns IntelligentDeviceTransitVesselTimePipelineTieInInstallationPipeToPipeMin or Max. That group already holds the umbilical-end cases.

I am adding the values as extra case labels in those existing groups rather than creating new data items. No dedicated durations exist for these terminations, and adding some would also mean new default values and input-sheet rows, which is beyond what is needed to stop the failure. I am also keeping the default branch's throw. It still catches any termination nobody has mapped, which is how this gap shows up, and replacing it with a silent fallback would hide the next gap. All four switches must get the same additions, because a user can set these terminations at either end and the minimum and maximum estimates are both computed. Missing one switch would still throw, only in some configurations.

Edge cases: the receiving-end switches keep their existing mappings unchanged, including the manifold pull-in case. For SubseaTieInConnectorHub, I must make sure each switch returns its own end's hub item, export or receiving, and not copy the export-end name into the receiving-end switches. The general type, PipelineTieIn or SubseaTieIn, is not switched on here, only the specific sub-type, so these sub-types are mapped the same way whichever general type carries them.

A test should build a pipeline between a source and a sink and set each end's general and specific termination types through the input properties, as a user would. It should cover hot tap and lay-away connection on the export end, tie-in to Y-piece on the receiving end, and the connector hub on both ends. For each, it should assert that the pipeline's total stays positive and that the DSV obtained from PipelineOffshoreInstallationSubComponent reports tie-in time. The test helper that forces a locked input value probably parses integers directly and everything else with a unit. Enum-backed properties such as the termination types need to go through the integer path too, so the helper needs a small adjustment.

I also want the existing PLET test to confirm that each end's diverless-connections box starts unticked rather than empty before the test ticks it. Supporting that probably means writing false for both ends' diverless-connections values at the point where the subsea emergency shutdown valve selection is recalculated. A locked user tick still overrides that default.